The TJ custas and taxas generation form has no save action. Pressing Gravar does nothing, so the pending agreement amounts in AcordoValores never reach the TJ. Depending on the TJ send mode set in ParametroSistema, it should either write one semicolon-separated line per agreement to the chosen file or send each agreement through the TJ web service, logging any pendencies the TJ reports. Agreements sent this way should be marked as generated. It must also be possible to regenerate a past date's batch. The form must also build against the current recordset-type names.

The form already loads the TJ link, the login and the send mode (inTpEnvioTJRJ, probably held in locGeracaoWS). It proposes a dated default file name and offers a regeneration checkbox with a date field. There is no routine behind sbbButtonBar's Grava, so nothing is generated. The helpers I need seem to be in place: subMontaSQLMunicipioTJ, funConectaWebServiceTJ, funLogarSistemaTJ and TrataRetornoEnvioDadosTJ.

Before adding anything, the form has to compile. Every supCreateRecordset call passes TipoRecordset.Snapshot, but the sibling forms now use TipoRecordset.RECORDSET_SNAPSHOT, so I switch to that name throughout. The bare Day(Now) in the three file-name builders probably resolves ambiguously in this scope. Qualifying it as DateAndTime.Day keeps the two-digit day padding unchanged.

The new Grava first validates the fields it needs. With regeneration checked it needs the date. Otherwise it needs the path, unless the mode is web service. It then reads the default municipality's TJ code and stops with a message if there is none. It selects AcordoValores joined to Processo for dtDistribuicao, and the filter depends on the mode. A regeneration takes rows whose dtGeracaoTJ equals the chosen date. A normal run takes rows where dtGeracaoTJ Is Null and uses today's date. If nothing matches, it says so and leaves. The field order of a file line follows the TJ's checks: municipality, nosso número, due date, document value, and so on through taxa judiciária. Money is formatted "0.00" and dates "dd/mm/yyyy". In web-service mode the same values go to EnviarDados. A nonzero return writes a line to a timestamped log file.

I write to a temporary file beside the target rather than straight into it. A half-written file with the final name would look complete to whoever picks it up. Only after the loop and the commit do I delete any existing target and rename the temporary file. The dtGeracaoTJ and nrSequencialGeracao stamps go inside supBeginTrans/supCommitTrans. If an update fails, I roll back and jump to Finaliza, which closes handles and the recordset, deletes the partial file, and restores the cursor. Each update is keyed on cdProcesso, nrNossoNumero (quotes doubled) and dtEnvioBanco, because a single process can hold many agreements. Regeneration rows are already stamped, so they are not touched. The error handler follows the other forms' pattern: case 1 resumes, case 2 clears the form.

Some edge cases need care. In file mode the log is still opened, but it only ever receives web-service returns. It stays empty and is deleted, and the user gets the finishing message instead. In web-service mode a failed connection or login jumps to Finaliza before any transaction starts. The log then lands in App6.Path, since there is no chosen folder. Null dates or values pass through Format6, and whatever that yields for Null still needs a look.

A test should fix several things. It should check the exact field order and formats of a file line. It should confirm a normal run stamps every row with today's date and an increasing sequence number. It should confirm a regeneration picks only that date's rows and updates nothing. It should check that an empty selection shows the message and writes no file. Finally, a failure in the loop must leave neither the temporary file nor any new stamps behind.